The facade's optional-parameter defaults disagree with the adapters and interfaces behind it. Detection defaults to HighPower, connecting to PreserveHIP, device-data writes to Persist, reads to Verified, and core-dump translation to Dotnet. Because C# binds defaults at compile time, the same call behaves differently depending on whether the caller holds the facade or an interface. The core-dump tuple's element names also differ between layers. Every layer should agree on the defaults and on what the returned strings are called, so that behaviour no longer depends on the reference type. The file should also build without using directives it no longer needs.

The facade forwards each call to a provider: fitting, HI connection, or core dump. It declares its own optional defaults, and a comment before SetDeviceDataAsync warns that these defaults apply only when the caller's static type is this class. In practice the values have drifted. DetectAsync defaults to InstrumentScanMode.HighPower, while the connection adapter used InstrumentScanMode.Default. ConnectAsync defaults to ConnectionOption.PreserveHIP, but the adapter used Default. GetDeviceDataAsync defaults to Verified, while the fitting adapter used Full, and SetDeviceDataAsync defaults to Persist. TranslateCoreDump defaults to ValueFormat.Dotnet, while the other layers used Decimal or Auto. A caller writing the same line can therefore get a different scan mode or persistence behaviour just by switching which type it holds.

The tuple from TranslateCoreDump is the clearest case. The facade names its elements hiidJson and translatedCoreDump. The adapters name them translatedCoreDump/timestamp or Texts/Values. None of these matches what the strings actually hold. Tuple names are compile-time only, but callers who read the elements by name read the wrong meaning. I will use translatedCoreDumpJson and translatedCoreDumpWarnings everywhere.

One option is to drop the defaults from the facade and make callers pass every option explicitly. That would break every existing call site that relies on omission, so I will keep the optional parameters and just align the values. DetectAsync's two overloads both become FullScan. ConnectAsync becomes None, and DisconnectAsync already defaults to DisconnectOption.None. SetDeviceDataAsync and GetDeviceDataAsync become None. TranslateCoreDump becomes UnitAndValue with indented still false. The connection adapter, the fitting adapter, and both core-dump adapters get the same values so no layer disagrees. I need to confirm that FullScan, UnitAndValue, and the None members exist on those enums. The core-dump adapter's comment says its .Value assumes every ValueFormat member has a HAL counterpart, so UnitAndValue must map cleanly.

This is a behaviour change for callers who omit the argument. Anyone typed as the facade who relied on persisting by default, reading verified data, preserving HIP on connect, or scanning at high power will now get the None or FullScan behaviour. I should search the callers that omit these arguments and decide, one by one, whether any needs to pass the old value explicitly. The comment above ConnectAsync still names PreserveHIP as the default and will be wrong afterwards, so it needs rewording. The general note about defaults still holds.

Several using directives in this file — BusinessLogicSharedTypes, its AutoAdaptation sub-namespace, HardwareAbstractionFacadeInterface, and the BondingInfo alias — are probably no longer needed here. I will comment them out and let the build confirm nothing resolved through them. BondingPreservationInformation stays aliased. The other facade-side files get the same treatment. The connection adapter's IDetectCommandBuilder alias now points into the HardwareAbstractionFacade namespace, and that type still needs to be checked there.

For tests, I would call DetectAsync, ConnectAsync, SetDeviceDataAsync, GetDeviceDataAsync, and TranslateCoreDump through the facade type without optional arguments. A mocked provider should receive FullScan, ConnectionOption.None, the None members, and UnitAndValue. A companion test would make the same calls through the interface or adapter type and assert the identical values. A compile-level check that reads TranslateCoreDump's elements as translatedCoreDumpJson and translatedCoreDumpWarnings would pin the names.